The user-selection module's redirects point at page entries that no longer match the Redirect catalogue. The entries are now named with Menu_ prefixes for menu pages, and the home page is now AnaSayfa.Default. The edit-selected and exit actions need to land on the right pages again so the module builds and navigates correctly.

In the user-selection control, EditSelected puts the first selected grid ID into the session under SelectedUser. It then redirects to Redirect.Sabitler.KullaniciBilgileri. Exit redirects to Redirect.AnaSayfa.Varsayılan. The Redirect entries are being renamed in the sibling modules. The home page is referred to as AnaSayfa.AnaSayfa, Anasayfa, bare AnaSayfa or Varsayılan, and all of these become AnaSayfa.Default. Sabitler pages gain a Menu_ prefix. So this file's references probably stop compiling, or point to the wrong place, unless I move them to Menu_KullaniciBilgileri and Default.

I only swap the targets. The session hand-off and the Detail case stay as they are. I also need to check that the Redirect class actually defines these exact names. A test should check that EditSelected redirects to the user-details page with the session key set, and that Exit goes to the home page.